The player treats "&" differently depending on whether a video opens a new window or reuses the open one. A new window shows "&amp;" in its title and saves a double-escaped RSS title. Every path should behave the same, and player-thread errors should be reported, not silently dropped.

When a video opens a new player window, mediaPlayer goes through ShowForm, which hands Form2 the address, name and thumbnail with "&" escaped as "&amp;". When a window is already open, setVideo gets the raw values. Form2 uses the name as received for its title and escapes it again when appending the RSS item. So the title and the saved title depend on which path ran. The test helper App.Play in this file hides the split: it accepts the Movie as either the raw url or the escaped one. I am keeping ShowForm's convention rather than undoing it, since that is how new windows already receive their values. The reuse branch of mediaPlayer will escape the same three values. Form2 will unescape the name for its title and stop re-escaping _name in the RSS item. The empty catch around the player's message loop will show the exception.

Once both paths agree, App.Play should wait only for the escaped url. Otherwise a regression in the reuse path would slip through. PlayerTests already plays a second video into the same window, which is the reuse path. It should go on pinning the plain "Altalio: Hot Air Balloons" title, now that App.Play requires the escaped address.